The in-app purchase popup's Setup method and its Facebook free-offer card are hard to read and risky to edit. Locals are named val, val2 and onward up to val12, plus obj, current, text and property. Null checks and event hookups are wrapped in redundant double casts, and the tablet icon-scale ternary is written with a negated condition. Anyone adjusting the layout has to trace numbered locals to work out which widget is which. Please make this code self-describing so the layout's structure reads at a glance. The popup must look and behave exactly as it does today.

The method builds a centred vertical layout with a column inside it. The column holds a title label, which says stars or bucks depending on whether the item ID is "buck", and then a row of purchase cards. Each card has an icon or a same-mass spacer, one price widget per LootItemReward, a bonus label or spacer, and a buy button. A bottom row follows with the back button and, for bucks, an optional free-stuff store button. The Facebook helper builds one more card with a bucks icon, a price widget for the first reward and a Facebook-styled button. Every one of these widgets is a numbered local, so the method can only be read by holding a mental map of val2 to val12.

The need is readability, not behaviour. I'll give each local a name for its role in the layout: centerLayout, column, title, packsColumn, packsRow, card, icon, priceWidget, bonusText and bonusLabel, buyButton, bottomRow and backButton. In the Facebook helper I'll use likeRewardJson, bucksIcon, lootReward, priceWidget, likeButton, likeRow and likeLabel. I'll rename the loop variable current to reward. The names in the two methods are local to each, so reusing priceWidget causes no clash. The existing comments stay. They already describe the intent, and clearer names make them easier to match to the code.

I'll also remove the noise around types. The two checks of the form `(Object)(object)x != (Object)null` become plain `!= null`. That is only equivalent if MetroIcon and MetroButton derive from UnityEngine.Object, so that the overloaded inequality operator is still chosen and a destroyed object still compares as null. I believe they do, since the code reaches gameObject on a button, but I need to confirm the class hierarchy before relying on it. The `((MetroWidget)x).OnButtonClicked` casts can go, because the event is reachable through the subclass. The same applies to `((Component)val3).gameObject`.

The icon scale ternary becomes `Device.IsTablet() ? 0.75f : 1f`. That matches the original `(!Device.IsTablet()) ? 1f : 0.75f` branch for branch: tablets get 0.75 and everything else gets 1. I'm deliberately not restructuring beyond this, for example by extracting a card-building helper or caching the repeated "buck" comparisons. That would change the order in which widgets are created and added, and the layout depends on add order and masses. A pure rename keeps the review trivially checkable. Every mass, padding, spacer value and Add call stays in the same sequence.

The edge cases are the ones the rename must not disturb. A missing icon still falls back to a spacer of mass 2. A pack with no bonus still gets a 0.5 spacer. The per-iteration iapCopy capture in the purchase loop stays, so each buy closure gets its own pack. The free-stuff button is still added only when it is non-null. The Facebook card still returns early when the stored reward JSON yields no rewards. Its destroy-and-reflow callback still captures content and parent. Nothing else in the project refers to these locals, so no other file changes.

A test, or failing that a manual check on phone and tablet, should pin down the visual tree. It should cover the same number of cards in the same order, with the Facebook card first for bucks. Tablets should get an icon scale of 0.75 and the wrapped bonus text. Pressing Back should still pop the page and call the failure callback. Pressing a buy button should call Buy with that card's pack. A test should also show that a destroyed or absent free-stuff button is still skipped.